When the project list loads its next page in append mode, the page counter drifts. It advances even when a load is already in progress and the new request is dropped. It also stays advanced when the request fails. As a result, later scrolls skip pages or request the wrong one. The counter should only move for page loads that are actually made and succeed.

DownRefreshItems currently sets IsUpdate to true, increments pageIndex and calls GetProjectListDatas. Its own summary admits the page number advances even when the guard drops the request. That guard is probably the IsCompletionRequest flag, which marks a pending request. So a second scroll during a load silently bumps pageIndex, and the next real load fetches a page too far ahead. The failure path is similar: the catch block turns the exception into a toast and hides AlertLabel, but it leaves pageIndex pointing at a page that never arrived.

I am putting the check at the top of DownRefreshItems so it returns before touching IsUpdate or pageIndex when IsCompletionRequest is set. I prefer this over decrementing later, because it keeps the counter untouched rather than compensating for a change. In the catch I decrement pageIndex only when IsUpdate is true, since a plain refresh did not advance it. The summary comment needs updating to match. Tests should cover three cases: a scroll during a pending request leaves pageIndex unchanged, a failed append restores the previous index, and a failed non-append load does not decrement.